The calculator UI tests have grown tangled. The keypad test, which is meant to check templates, the cursor and delete, also checks a sigma sum and an invalid-integral error dialog. Meanwhile, entering a vector through the matrix-and-vectors menu, where the size is chosen in a picker, has no test at all. I want each UI test to check one thing, with unrelated checks dropped across the suite. I also want a test proving that a vector built from the picker is computed correctly, so that this entry path cannot break unnoticed.

Today `KeypadTemplatesCursorAndDeleteBuildTheFormula` covers several things. It opens the calculator, builds a sigma sum of k² over 1 to 4 and expects "=30". It then types 23 and moves the cursor with `button_left`, checks the complex/degree entry that gives "=2i", and finally types an integral with only a 3 in it. That last step expects "[dialog] Invalid Expression" in the output and dismisses the dialog with "positive". The sum and the error dialog have little to do with cursor and delete handling. I am pruning tests like these in other test files too: sum, integral, simplification and several extra asserts go there. So I will drop both here and start the test straight at `button_2`, `button_3`. With the dialog gone, the `app.TakeOutput()` bookkeeping also goes.

The gap I want to fill is the vector template. The matrix inverse test already goes through `button_functionMatrixAndVectors`. I will add `VectorFromThePickerIsComputed` next to it, in the same style. It opens calculator mode 0, taps `button_vector`, and sets `numberPickerSize` to 3. That setting goes through `app.Act` and `PerformValueChange`, so it runs on the UI thread the way a user's spin would. The test then adds the template, fills in 1, 2, 3, multiplies by 3 and saves. It should expect `Function.ExpressionF` to read "{3, 6, 9}". This pins down both that the picker's size reaches the template and that scalar multiplication spreads over the elements.

There is an edge case in reading the result. `ExpressionF` may still hold an earlier expression, such as the matrix from the previous test, so I will poll with `Soon` and a "{3" prefix rather than read it once. Like its neighbours, the new test ends with `button_ac`, so that the shared app is left clean for whatever runs next.